Payment filtering in this file, and in several related screens, calls string helpers whose names are single unreadable glyphs. No one can tell from a call whether it keeps matching or non-matching payment types, which makes the filters hard to review and easy to get wrong. The helpers should carry names that state what they do, and the filtering results must not change.

In this file, two loops filter payments by type name. The first collects a payment into Paid when WalkupUnitRow.Ⴀ holds for its TypeName against a looked-up string, and then again for its POSReceipt against a decrypted prefix plus asz.ID. The second adds to HMPaymentsSelected when SecurityRow.Ⴃ holds for the type name and the guest ID matches asp.ID. The glyph names hide which way each test goes, and that direction is the whole point of these filters. I'll rename Ⴀ to CompareStrings and Ⴃ to AreDifferent. AreDifferent probably means inequality, which I still need to confirm against its body. I'm renaming the methods themselves rather than wrapping them, so there is one name and not two.

The methods are shared, so every caller has to move with them: the charge account screen, the payment report builders and the calendar code all call Ⴃ. In the same pass I'll give other glyph helpers there readable names (DoEvents, GetDay, Calculate) and rename parentForm_Event. Arguments, including the trailing integer pairs, stay exactly as they are, and no logic changes. A test should check that the same payments land in Paid and HMPaymentsSelected before and after the rename.